The Thema integration re-implements the ABRASF 1.00 calls that the Resende integration already makes, in its own way. Thema should speak exactly the same ABRASF 1.00 service as Resende, with the same calls. That avoids two diverging copies of identical behaviour.

Today Thema inherits AbrasfV100 and shadows two methods. ConsultarSituacaoLoteRps takes protocolo before numeroLote and swaps them back when it forwards the call. CancelarNfse takes the note number and company and always sends reason code "1". Resende probably talks to the same ABRASF 1.00 service, with its own shadows for argument order and cancel reason. Keeping two near-identical adapters means a fix in one can be missed in the other. So I make Thema inherit Resende and drop its own body, along with the imports it no longer needs.

Before doing this I need to check that Resende's shadowed signatures and its cancel reason really match what Thema's callers expect. Otherwise the call sites that dispatch to Thema need updating too. Any test should confirm that the Thema situation query and cancel produce the same request as Resende's.